Firing the bow with zero arrows shows the "Not enough arrows." tip but still makes the shot. It should stop there instead. Trying to fish where fishing isn't allowed currently gives no feedback; the player should get a tip and the fishing animation should end.

In BowAttack the arrow check reads InventoryDB record 22. When its count is zero or below, it sets the tip and logs a message. Then it falls through into the normal attack, so the shot goes ahead anyway. The simplest fix is to leave the coroutine with yield break right after the tip. That keeps the tip text and log as they are, and nothing after the check runs. I should probably also make sure the shot path doesn't decrement the count below zero elsewhere, but that needs a look.

In the fishing coroutine, the outer condition has no else branch. When it fails, the "Fishing" animator float is never reset and FishingDelay never starts. The player is probably left mid-animation with no explanation. I'll add an else that mirrors the existing exit path: set the tip "You cant`t go fishing here", set Fishing to 0, and start FishingDelay. A test should pin down two things. With zero arrows, no arrow is spent and no hit is processed. Fishing in a disallowed spot shows the tip and resets the animation.